A player service building that is finished but on fire should use no electricity and should not be flagged Active. Today it does both when the treasury is short and can pay only part of its upkeep. In that case the building runs at a rate set purely by the share of maintenance paid, as if it were healthy. Partial funding should scale down whatever rate the building would otherwise have, and never raise it. A regression test should cover a burning building with half its upkeep funded.

In PlayerBuildingAI, a rate num2 is worked out first and then used to size electricity consumption, and probably other upkeep-driven effects, through num6 = num2 * m_electricityConsumption / 100. When the building is not Original and the treasury's FetchResource for Maintenance returns less than num4, the code sets num2 = num5 * 100 / num4. That replaces num2 outright and throws away any reduction applied before it. A burning building, whose rate has presumably already been cut to zero, jumps back to 50 when half the upkeep is paid.

The fix is to scale rather than replace: num2 = num2 * num5 / num4. A zero rate stays zero, and a full rate of 100 gives the same result as before, so healthy buildings are unaffected. Clamping num2 afterwards would also work, but it would bake in a second copy of the fire logic. Scaling makes partial funding a pure multiplier. The comment example needs rewording, since "paying 30 of 60" now halves num2 rather than setting it to 50.

The test in SimulationTests steps the building until it has the Completed flag. It then sets m_fireIntensity to 100 and m_electricityBuffer to 1000, and empties the treasury by peeking and fetching the Construction resource. Next it adds back half of GetFinalMaintenanceCost, so one slice pays exactly half. After one StepBuildingSlice, the buffer must still be 1000 and Active must be clear. The drained amount must go back to the treasury in the finally block so later tests are not starved.